Saving an exemption and saving an emergency response each carry their own copy of the file-handling rule. Files with no content are skipped, and a file named like one already stored replaces it. The rule matters because these files are later read back by name. Two copies of a hand-written DELETE that must stay in step are easy to let drift apart. The behaviour should be kept exactly as it is, with the rule defined once and shared by both save paths.

Today `Exenciones.Guardar` and the emergency-response save each do the same three steps. They filter `item.Archivos` (treating null as empty) down to the entries whose `Archivo` is not null. They delete rows in their own table (`archivoexencion` or `archivoemergencia`) whose owner key matches and whose `archivonombre` is in the new names. Then they call `InsertarArchivos` with the owner key and code. Only the table name, the key column and the DTO type differ. The second site already admits it is a copy ("Como en Exenciones.Guardar").

I want one generic helper in the data class next to `InsertarArchivos`, taking the entity type, the incoming DTOs, the key name and the code. It can map each DTO to the entity with the existing `Copiar<T>`. It filters on the entity's `Archivo` property and builds the DELETE from `typeof(T).Name.ToLower()` and `llave.ToLower()`. That keeps the SQL identical, because `ArchivoExencion` and `ArchivoEmergencia` lower-case to the table names used now. I prefer this to leaving the SQL at each call site because the naming convention already ties entity to table. The incoming list also has to be accepted as `IEnumerable<object>` so both DTO lists fit.

Edge cases that must survive: a null `Archivos` list, an empty list (the delete with an empty array then removes nothing), entries without content being ignored rather than deleting a stored file of that name, and duplicate names replacing existing rows. A test should save an owner with a file, save again with the same name and new content plus a contentless entry, and check that one row per name remains with the new content.